Saving a trace file on Android does not work properly. The trace picker service may not be resolvable through Xamarin.Forms' DependencyService. When the user picks a save location, the trace JSON also does not reliably end up in the created document. Saving a trace should write the actual trace content.

The trace picker service builds an ActionCreateDocument intent and puts the trace bytes into a "DataToWrite" extra. It then starts the chooser through MainActivity.Instance and awaits FilePickerCompletion. The class carries no Dependency attribute, so DependencyService probably cannot find it. The other Android services (project picker, GPS, status bar, network) are getting the same attribute. Also, MainActivity's OnActivityResult for the save request codes does not read that extra. It writes whatever the "DataToWrite" preference holds. If nothing sets the preference, it writes an empty string or stale data from a previous save.

I keep the extra as it is, and before starting the chooser I also store traceJson in Preferences under "DataToWrite". The intent that comes back in data is the document result, not my original intent, so the extra never reaches OnActivityResult. That is why I use a preference.

One edge case: MainActivity writes the preference as UTF-8, but the extra is ASCII-encoded. Another: the preference stays set after a cancel.

A test should save a trace, then check that the created file's contents equal the JSON, and that a cancel completes the task with null.